The object-state dump printed for a game object includes position, rotation, scale, and for bodies their velocity and angular velocity, but not mass. When diagnosing physics behaviour from test logs, such as bosses, meteors and the player being pushed, I need each Rigidbody2D's mass in that line too.

The describer builds one line per object. It has name, active state, position, z rotation and local scale. If there is a Rigidbody2D, it appends velocity and angularVelocity, then camera size and text where present. Mass is missing. Other work nearby touches physics-heavy scenarios: the boss meteor now goes through the Meteor helper, the level camera size changes, and there is a moon-gravity check on the player. When a collision or push misbehaves, the dump does not show whether a body is heavy or light, and that is often the explanation. So mass belongs in the same Rigidbody2D branch.

I append " mass=" and format it with the existing N helper so its number formatting matches the angular velocity. Objects without a body are unaffected. Nothing else in this file needs to change. Tests that match on the exact dump text probably need a look, because the line gets longer.